The account panel in the AcctOT views still decides its layout by checking for gold T+D and futures products, which the AcctOT module never reports. So the panel never shows the layout meant for the module's own buy-send and send-buy products: balances, guarantee balance, the margin sub-account and the trimmed rows. The panel should pick its layout from the same two products that the rest of the AcctOT views now use.

Right now the view calls GetAccountData and then branches on ViewModel.CurrentProduct. For Products.GoldT it shows grid_Account_Balance, collapses grid_Account_GuaraBalance, and removes four row definitions starting at index 4. For Products.Future it shows both grids. A later block makes searchAccount_USDproportion visible, collapses tbAccount_USDproportion, and for Future only fills in the margin sub-account when Account_MarginAcctNum is non-empty. These product values look like they belong to other trading modules. An AcctOT view model's CurrentProduct is probably the buy-send or send-buy product, so in practice neither product branch is ever taken.

The converters, the stay-trade control and the quote tile are all moving to Products.AcctOTBuySend and Products.AcctOTSendBuy. I'll map GoldT to AcctOTBuySend and Future to AcctOTSendBuy. That matches the converters' "1"/"0" and open/close ordering. I'm not adding the new values beside the old ones, because the module only has these two view models. RemoveRange(4, 4) changes the layout, so a repeated load on the same instance needs checking. A test should pin the grid visibility and row count for each product, and check that only send-buy uses the margin sub-account.